The boss tests set up their levels with a private helper named StartLevel that repeats, step for step, the Game scene and slot 0 start sequence which the shared test base also contains. It has the same name as the base class's StartLevel but behaves differently: it waits for a different condition, asserts, and returns nothing. The two final-boss tests also copy the same setup for skipping straight to the final boss. I want one shared start sequence, no confusing name clash between the two helpers, and the skip setup written once. Every test should behave exactly as it does now.

In the boss test class, StartLevel loads "Game", runs one frame, loads slot 0 and asks StaticLoader for the level. It then asserts that LevelLoader reports a current level within 10 seconds, waits half a second and caches the PlayerManager in a field. The base GameTest has a protected StartLevel with the same signature apart from its return type. That one waits up to 60 seconds for IsLevelLoaded, asserts nothing and returns the PlayerManager. So the private method hides the inherited one, and the compiler probably warns about it. A reader who sees StartLevel in BossTest can easily assume it is the shared helper when it is not.

The duplication goes further than this class. In GameTest, PlayInArena, PlayTestLevel and both PlayAt overloads open with the same four loading lines. PlayUntilControls repeats them and then repeats StartLevel's wait as well. Only the wait after the load differs between these helpers. That is the part worth keeping separate, and the load itself should exist once.

I could simply have the boss tests call the base StartLevel. But its wait is different: it waits on IsLevelLoaded rather than GetCurrentLevel, it allows 60 seconds, and it ignores the result. The boss tests rely on the 10-second assertion and the half-second settle before they find EpicEndBattle or BigFatBoat, so changing that wait could shift timings the tests are tuned to. Instead I add a protected LoadFromGame to GameTest that holds only the four loading steps. StartLevel, PlayInArena, PlayTestLevel and both PlayAt overloads call it. PlayUntilControls calls StartLevel, since its load-then-wait is exactly that. Each helper keeps its own wait condition and timeout unchanged. In BossTest I rename the private helper to EnterBossLevel, which reads as a boss-specific entry, and base it on LoadFromGame with its own assertion and settle kept as they are.

The two final-boss tests share a second sequence. They enter WLD1_LVL9, find EpicEndBattle, set skipToFinalBoss, put the player at the battle's x, run two frames and then move the player to a test-specific x (101.5 and 111). I move this into SkipToFinalBoss(float x), which returns the battle so each test can still take finalBoss from it. The order has to stay exact. The flag must be set before the player reaches the battle's position, and the two frames must pass before the player is moved to x, so that the battle's own switch starts the final boss. Player health and other per-test setup stay in the tests. The mechanical-boss tests also start with EpicEndBattle and PutPlayer at the battle, but they do not skip and they go on differently, so they only switch to EnterBossLevel.

Every other test in BossTest that used StartLevel needs the rename: the three boat tests on WLD1_LVL8, the two mechanical-boss tests and the boss-run test. Other test classes that call the base StartLevel, or the PlayAt family, should be unaffected because those signatures and waits stay the same, though I still want to grep for other local StartLevel definitions that may hide the base in the same way.

No new test is needed, since this is a pure restructuring. The existing suite is the check. The boat, mechanical-boss and final-boss tests in BossTest should pass unchanged, in particular the two that go through SkipToFinalBoss, one of which asserts that the boss is active right after setup. The tests built on PlayAt, PlayInArena and PlayUntilControls should show that the shared load sequence kept its behaviour.